The object-pool setup code casts every result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Those casts are redundant noise when the prefab field is already typed. The pooling loops should read cleanly, with identical behaviour.

In PlattformSpawn, both pool-building loops wrap Instantiate in an explicit (GameObject) cast. One loop instantiates platform pooledAmount times and the other instantiates Enemy three times. Each object is then deactivated and added to its list. The particle spawner does the same thing with "as GameObject". Unity's Instantiate has a generic overload that returns the same type it is given. So if platform and Enemy are declared as GameObject fields, which their use here probably means, the cast adds nothing and can simply be dropped. I still need to confirm those field types. If either field were declared as a plain Object, removing the cast would stop the code compiling rather than change it silently.

I'm choosing plain removal over keeping "as" everywhere for consistency. That's because "as" can mask a null from a failed conversion, and the direct cast is unnecessary. Nothing else in the pooling changes: the counts, SetActive(false) and the list handling stay as they are. The check that matters is a compile, plus confirming that the pools still fill with inactive instances.